When an impact meter is shown for a card object and a later meter is shown using only a card id, stopping the later meter still broadcasts the earlier card. The id-only meter should play that id alone, so the wrong card's effect does not go out.

Today the card overload of ShowImpactMeter sets m_tc and then delegates to the string overload. The string overload never touches m_tc, so after a card-based meter, any id-only meter keeps the stale card. StopImpactMeter then broadcasts that old card object instead of just the new id. The doc comment even describes this "leaves m_tc as it was" behaviour, which is the bug.

I'll have the string overload clear m_tc at its start. The card overload must then set m_tc after delegating, not before, or the clear would wipe it. I'll fix the doc comment to match. Clearing in StopImpactMeter is an alternative, but resetting on show makes each show self-contained. A test should show a card meter, then show "tackle_card" by id, stop it, and check that the last ePlayCard payload is "tackle_card".